Attaching an APL function as a handler to a .NET event can fail: the binding step that turns the generated helper object into a delegate of the event's handler type does not reliably find the helper's Invoke method. Event handlers should always attach to the helper's Invoke.

At the moment, after `GetDelegateType` builds the `TelsalinEvent_` helper type and `Activator.CreateInstance` makes the target, I call `Delegate.CreateDelegate(handlerType, target, "Invoke")`. That overload looks the method up by name against the delegate's signature, and it probably misses the emitted Invoke when its visibility or exact parameter types differ from what the name lookup expects. The result is a bind failure instead of a working handler, so `ei.AddEventHandler` and the `events[eventName]` entry are never reached.

My fix is to resolve the method myself with `helper.GetMethod("Invoke", Instance | Public | NonPublic)` and pass that `MethodInfo` to `CreateDelegate`. This finds a non-public Invoke, and it lets the runtime use the MethodInfo overload's more relaxed signature check. It assumes the helper declares only one Invoke; otherwise `GetMethod` would be ambiguous. The `TelsalinDelegate_` path in the other file makes the same call, so it gets the same change. A test should attach an APL function to an event, raise the event, and check that the APL function runs.